With the Group's header on the left or right side, part of the body is not painted in the body colour. A strip near the body's far edge still shows the header's colour. The whole body should be in its own colour, as with top headers.

For the Left and Right header positions, the paint code makes headerRect and then removes the body from backgroundRegion. It does this with an Exclude rectangle that starts at 0 and text_fullsize. That rectangle is sized by backgroundRect.Width and backgroundRect.Height minus text_fullsize. Its origin is 0, not backgroundRect's own X and Y. So when backgroundRect is offset, probably by a border or padding, the rectangle stops short of the real right and bottom edges by that offset. The leftover strip stays in the header region and is filled with the header colour.

The fix is to size the exclusion by backgroundRect.Right and backgroundRect.Bottom minus text_fullsize, so it reaches the true far edges. Both side cases need this change.

A test should set header and body to different colours on a 200 by 120 group. For Left, it checks the header pixel near x=8, then every body pixel across a middle row up to x=195. For Right, it checks the header near x=191 and the body from x=4 up to x=179.